Three things are wrong today. Reading a file into a Data returns an empty result whenever another program has the same file open, even just to read. The XMODEM CRC-16 of "123456789" does not match the standard check value of 0x31C3. A script call without a closing tag, such as "x${Add(1,2)}y", gives "xerrory" instead of being expanded. I want a file that is open elsewhere to still be readable, the standard XMODEM check value to come out, and a call without a closing tag to expand to "x3y". The tests should cover all three.

Data.ReadFile calls File.Open with only FileMode.Open. That call asks for read-write access and shares nothing. If any other handle is open on the file, the call throws. The catch block turns that into an empty Data, so the caller cannot tell this failure apart from an empty file. I will open the file with FileAccess.Read and FileShare.ReadWrite. I am not using File.ReadAllBytes, because it shares only for reading, and the case I care about is another process holding the file open for writing. A reader only gets in beside such a holder if it allows writers too. The write path also gets a using block around its stream, so the handle is released even when the write throws. To test this, I will call WriteToFile into a temp file, keep a FileStream open with ReadWrite access and ReadWrite sharing, read the file back with ReadFile while that stream is still open, compare the bytes, and then delete the file.

The XMODEM test currently expects { 0x21, 0x89 } for "123456789". The published XMODEM check value for that input is 0x31C3, so the expectation becomes { 0x31, 0xC3 }. The implementation of GetXmodemCRC16 probably needs fixing as well, and I still have to look at where it goes wrong. Empty input should still give { 0, 0 }.

In the script parser, the block branch runs whenever func contains "${" before the "(". That branch assumes a closing "${/Name}" tag follows. Without one, the substring length comes out negative, an exception is thrown, and the result is "error". The branch should depend on whether orginString actually contains "${/" + p + "}". When it does not, the call is expanded on its own. Checking for that exact tag answers the real question, which is whether the call has a body. Looking only at the shape of the call text does not. I will move the "x${Add(1,2)}y" case from ScriptParserErrorPaths into ScriptFunctionBlocks with the expected value "x3y". The case with one argument, "x${Add(1)}${/Add}y", must still give "xerrory". The case with letters, "x${Sub(a,b)}${/Sub}y", must still give "xerrory". The text with the unknown Mul call must stay unchanged.

Separately, strToHexByte currently pads a string of odd length with a space, and that space is then parsed as part of a hex pair. A leading zero should instead go before the last digit, so that "0A1" gives { 0x0A, 0x01 }.